Under Mono, WinForms controls that never had a validation error still disturb their parent's layout. Clearing errors on them makes an error-icon window appear inside a TableLayoutPanel, where it takes up a cell. The picker box's parts then shift out of place. Clearing an error should leave the layout untouched unless an error was actually shown.

Today ClearError on WinFormsControl always calls WinFormsWrappers.ErrorProvider.SetError(Control, ""), even when nothing was ever set. Under Mono, any SetError call puts the error icon's window into the control's parent. When the parent is a table layout, that window takes a cell. Routine clears on valid controls therefore add stray children to layouts such as the picker box's TableLayoutPanel. I'll track whether an error is present with a hasError field. SetError sets it, and ClearError returns early unless it is set, then resets it. I prefer this to removing icon windows from parents after the fact, or to special-casing table layouts, because it avoids touching the ErrorProvider at all in the common case.

Edge cases: a control that really had an error still calls SetError with "" once on clear, so the icon window may still land in the parent at that point. Calling ClearError twice goes through only once. SetError with a null exception still counts as an error, because the message falls back to "". A test should check that ClearError without a prior SetError leaves the parent's child count unchanged. It should also check that SetError followed by ClearError still clears the message.